When a player gets the same state effect twice in quick succession, they can end up with two copies of it. This happens when an idle pool entry of that type comes before the one already playing on them. A repeat should only refresh the existing effect's duration, so one player never shows the effect doubled.

StartVFX walks the pool once and acts on the first entry of the requested type that is either idle or already linked to this player. That is order-dependent. If an idle entry sits at a lower index than the active entry for the same player, the idle one starts, and the player carries two instances of the effect. The doc comment states this same first-match rule while promising no doubling, so the rule itself is wrong.

I'll keep the single pass but stop taking the first idle match right away. The loop will only note the first idle index and return as soon as it finds an active entry of this type linked to the player, calling ResetTime on it. Only after the loop finishes, if nothing was refreshed, does the noted idle entry start. The existing grow-by-one fallback stays for when neither is found. The time-of-0 handling through GetTime is unchanged on both paths. A test should put an idle entry before an active one for the same player and type, then assert that the active entry's time resets and the idle one stays inactive.